On the retry screen, tapping "try again" while the device is still offline sets up the navigation helper even though nothing will be navigated. That helper should only be created once the connection check passes and the screen is about to open Login or the web app.

Right now the btnTentarNovamente click handler builds an Auxiliar(this) first and only then asks AuxiliarLib whether there is a connection. When ValidarConexao fails, the handler just shows the semconexao toast, so the Auxiliar it built is never used. Whatever its constructor does runs on every offline tap for no reason. That matters more if the constructor does real work or depends on being online, which is probably the case given the related changes elsewhere.

I'll create Auxiliar inside each branch at the point of use: one for ChamarLogin when url is "Login", and one for ChamarWebApp(url) otherwise. I could instead move the local variable into the else block. Each branch only makes a single call, though, so building it inline is simpler. The offline toast and the Finish() after navigating stay as they are.

A test should check three cases. An offline tap shows the toast, builds no Auxiliar, and keeps the activity open. With a connection and "Login", ChamarLogin runs and then the activity finishes. With any other url, ChamarWebApp runs with that url and then the activity finishes.